When a thumbnail download is cancelled and the same thumbnail is then requested again, for example when an item scrolls back into view, the new request is silently dropped and no image ever appears. Re-requesting a thumbnail after a cancel should load it normally.

DownloadThumbnail searches the union of `queue` and `executingCalls` for any call whose `GetUri()` equals `file.Thumbnail`. If it finds one, it treats the request as a duplicate and drops it. CancelDownload only sets a flag, so a cancelled call stays in the queue or keeps running until it finishes. Its action is then not invoked. A later request for the same URI matches that dead call, gets dropped, and its action never receives an image. I'll make the match in DownloadThumbnail skip calls where `IsCanceled` is true, so a fresh GetThumbnailCall is created. I prefer this over pulling cancelled calls out of the collections, because a running call can't be stopped anyway, and the flag already marks them as dead.

CancelDownload needs the same filter. Otherwise, once a cancelled and a live call share a URI, it could find the already-cancelled one first and leave the live call running. Tests should cover three cases. Request, cancel, request again: the second action receives an image. Request, cancel, request, cancel: the second call ends up cancelled. A plain duplicate request with no cancel is still dropped.